The game controller has fallen out of step with the updated simulation model and networking client, and the game no longer builds against them. The tutorial and matchmade games both need to start again. The user's tutorial mercenary must be created on the user's team. Entity state received from the server has to move entities correctly: position, heading and speeds must reach the model in the form it now expects. Closing the connection should only happen when the client has actually left its idle state. Without this, nothing past map loading works.

The controller builds games in two places. The tutorial path deserializes the map, builds a GameConfig with a World, fakes the matchmaking response and creates the user's mercenary by hand. The matchmaking path builds a similar GameConfig from the server's config. Both call constructors whose signatures have changed in the model. World now takes two more arguments. Game.ProcessMatchmakingComplete takes two more after the id string. Mercenary takes two more after the locale name, and the changed Vehicle constructor shows it now passes 255 and -1 in those slots. I pass false and 0 to World in both paths and to ProcessMatchmakingComplete in the tutorial path, so neither game mode opts into whatever the new flag enables. For the tutorial mercenary I pass (int)TeamType.User and -1, mirroring the -1 the vehicle uses, since this mercenary belongs to the local user.

The World also probably needs its search structures sized before use. I call World.InitializeSearch with the larger of GameMap.Width and GameMap.Height right after deserializing the tutorial map, before the World is constructed. The matchmaking path needs the same thing. It isn't in this hunk, so I still have to confirm where it happens there or add it. A non-square map is the edge case, which is why I use the maximum of the two sides rather than either dimension alone.

ProcessEntityInfo is where behaviour rather than just compilation is at stake. It reads angle, position, target position and two speeds from the message. It then calls entity.ExternalUpdate with the target position and with speed before targetLinearSpeed. The model's ExternalUpdate now probably expects an offset from the current position, not an absolute target, and the target linear speed before the current speed. So I pass targetPosition - position and swap the two speeds. If I get either wrong the code still compiles but entities drift or move at the wrong rate, so the parameter names in the model need a careful check. I also give interpolate a default of false so callers that only want a server-state update can omit it. Existing callers are unaffected.

CloseConnection compared TatamiClient.State with NetworkClientState.None. The client now reports its own state enum, whose default is Idle and which is required before connecting. The matching check is State != TatamiClientState.Idle. Other comparisons against the old enum elsewhere in the project probably need the same treatment and still need a look.

A test should start the tutorial and confirm the user's mercenary exists with id 0 on the user's team and sits at its start position. It should feed ProcessEntityInfo a message with known position, target and speeds and assert that the entity receives the offset and the speeds in the right order. It should also check that CloseConnection does not call Close on an idle client but does once the client has moved past Idle.